With frozen rows or columns and the sheet scrolled, the first row right after the frozen block (and likewise the first column after the frozen columns) is placed at the wrong position once it scrolls out of view. It is not moved up or left behind the frozen area like the other scrolled-away rows and columns. It should be, so it stops showing in the wrong place.

Row placement in BasePresenter shifts a row upward by the heights between it and TopNoFrozenRow when it sits above the first visible scrolled row but is not frozen. The frozen rows have indices 0 to FrozenRowsCount − 1, so index FrozenRowsCount is the first scrollable row. The prefix-sum branch tests row > FrozenRowsCount, which leaves out exactly that row. The loop path tests (i > FrozenRowsCount || FrozenRowsCount == 0), which has the same gap whenever anything is frozen. The FrozenRowsCount == 0 clause probably exists because the author saw that row 0 was missed and patched only that case. The column code has the identical pattern with LeftNoFrozenColumn and FrozenColumnsCount.

The fix is an off-by-one: I use >= FrozenRowsCount and >= FrozenColumnsCount in both the branch and the loop. That makes the zero-frozen special case unnecessary, because i >= 0 already covers it. Frozen indices below the count still fail the check, and the loop still exits at once for them, so frozen cells keep their current positions. Rows and columns at or beyond TopNoFrozenRow or LeftNoFrozenColumn go through the earlier branches and are not affected. A test should freeze one row, scroll down a few rows, and check that row 1's offset is its natural offset minus the heights of rows 1 up to TopNoFrozenRow − 1. It should check the same for columns, and confirm that results with no frozen rows or columns are unchanged.